The postcard screenshot has two problems. It uses the screen size from when the controller was created, so after a resolution change or window resize it captures the wrong area. Every new screenshot also leaves the previous texture and sprite in memory, so repeated captures make memory grow. Each capture should match the current screen size and release the one it replaces.

The fields `width` and `height` are set from `Screen.width` and `Screen.height` in their field initializers. Those run once, when the component is created. In Unity, reading `Screen` there is unreliable and may return the wrong size. Even when it works, the value goes stale once the screen size changes. The capture branch then creates a new `Texture2D` and a new `Sprite` each time and overwrites `Sceenshot` and `SceenShootPreview.sprite`. The old ones are never destroyed, and Unity objects are not garbage-collected, so every capture leaks a texture and a sprite. My fix is to read the screen size at capture time and to destroy the previous texture and sprite once the new ones are in place.

The tricky case is `BackgroundScreenshot`. Its sprite, or that sprite's texture, may be the same object as the old preview or the old screenshot, probably because other code copies the preview there. So I destroy the old preview only if it is not `BackgroundScreenshot.sprite`. I destroy the old texture only if the background sprite is null or uses a different texture. I still need to check whether anything else holds these objects.

A test should take several captures and confirm:
- the texture count stays flat;
- the background still renders after a new capture;
- a capture after a resize uses the new size.